The level-select screens assume an 800x1280 portrait reference layout by default, but the game runs landscape at 1280x800. So any scene that doesn't override the size gets a wrong scale. The defaults should match the real landscape layout so that no per-scene override is needed.

Right now levelSelectScript defaults originalWidth to 800 and originalHeight to 1280. OnGUI then divides Screen.width and Screen.height by these to build the scale vector. That is a portrait reference, and the scene setup code corrects it by assigning 1280 and 800 whenever it adds levelSelectScript or levelSelectScriptTouch. Any other place that adds these components without that override gets a scale that is stretched wrong on both axes. I'm fixing this at the default instead of adding more overrides. I swap the two fields in both levelSelectScript and levelSelectScriptTouch so the reference is 1280x800, and I update the comment's example to a 640x400 screen giving 0.5 on each axis.

Once the defaults are right, the explicit overrides for those two scenes in the scene registration become redundant, so I drop them. levelSelectScript2 still sets the values explicitly. That is harmless, but its own default probably needs a look. The background is drawn before scaling and is not affected. A test should check that a 640x400 screen yields a scale of 0.5 on both axes with default fields.